When a plan is set to the multi-group mode (多组单号) and run, the settings it saves afterwards no longer carry that mode. Reloading those saved settings brings the plan back in a different mode. Saved settings should keep the multi-group mode the user chose, so a reloaded plan behaves the same way.

`GetConf` serializes the whole plan object with `Class_Serialize.XmlSerializeObject(this)`, so whatever `S_PlanMode` holds at that moment is what gets saved. The plan also keeps a private `planMode`. Running the plan probably changes `S_PlanMode` as part of its working state, while `planMode` still holds the mode that was configured. After a run, the saved XML then records the working value instead of 多组单号. I could stop the run from touching `S_PlanMode`, but that would mean reworking the betting logic that probably depends on it. A narrower fix is in `GetConf` itself: when `planMode` is 多组单号, set `S_PlanMode` to it just for serialization, then restore the previous value so the running state is not disturbed. Other modes are left exactly as they serialize today.

The test should go through the real path. It loads the 214_part plan, sets `S_PlanMode` to 多组单号, and runs it for a few draws with `PlanTest.Run`. It then applies `GetConf()` to a freshly created plan with `PlanRunner.ApplySettings` and asserts that the resulting `S_PlanMode` is still 多组单号.